When the engine starts, the AMCP and OSC ports are picked with an extra "skip this port" rule that can never apply: the two search ranges do not overlap. It only makes the port search harder to read. Remove that dead rule and keep the same ports chosen.

Today BosPortBul walks from the preferred port for 200 ports and returns the first one where PortBos succeeds. It also skips `haric`, but only the OscPort call passes a value, the AmcpPort just chosen. AmcpPort always comes from 5250 through 5449, and the OSC search starts at 6250 and stops below 6450. So `p != haric` is always true, and the parameter is dead weight. I am dropping it from the signature and the condition. Both calls then just pass the preferred port, and the "no free port" exception text stays the same. I am not keeping the exclusion "just in case". Its only value would be if someone later moved the preferred ports so close that the ranges overlap, and the better guard for that is keeping 5250 and 6250 well apart.

BosPortBul is private static, so any other caller would be inside this class. The build will flag any leftover two-argument call, which is probably only the OscPort line. A test should show that AmcpPort lands in 5250–5449 and OscPort in 6250–6449, that busy ports are skipped, and that the exception message still names the correct range when every port in the range is taken.